The project no longer builds against the updated PCSMakeCurve library. That library has renamed the result codes that RunPointsCalc returns, and its CParameter_HP now has its own parameter-type enum, separate from the ModBus one. The curve refresh code still uses the old result names and copies the ModBus parameter type straight across. I want it to compile again with the same behaviour as before: the same Tm/Tg retries, the same error notification to the main form, and curve-drawing parameters from the device still reaching the curve builder with the correct type.

Today CMakeCurve_Refresh and the worker around it compare the RunPointsCalc result against the ENResultRunPointsCalc members ENRRPC_TM_BELOW_MIN, ENRRPC_TMX_BELOW_MIN, ENRRPC_TG_BELOW_MIN and ENRRPC_TGX_BELOW_MIN. A hit on those triggers a Tm or Tg correction and a recalculation inside the do loop. Both catch blocks send ENRRPC_ERROR_CALC to frmMain under CMakeCurve_RunPointsCalcResult, together with empty TC, TG and IDN point lists. The library now names these GeneralError, TmOutOfRange, TmxOutOfLimitForIm, TgOutOfRange and TgxOutOfLimitForIg, so every one of these references breaks.

For the result codes, a one-to-one rename is enough. The Tm branch tests TmOutOfRange or TmxOutOfLimitForIm. The Tg branch tests TgOutOfRange or TgxOutOfLimitForIg. The error path sends GeneralError. The retry logic, with its per-mode Tm slot and the Tg check that runs after any Tm retry in the same pass, stays as it is. I also update the summary comment that names the error value. One thing still needs a look: the new "OutOfRange" names may cover more than "below minimum" did. The correction code assigns the minimum, so I should confirm in the library that these codes still mean only the below-minimum case.

The parameter copy is the real work. The loop over lcDeviceData.PARAMETERS_HP builds a PCSMakeCurve.CParameter_HP for each Calravia.ModBusLibrary.CParameter_HP and assigns item.TypeParameter directly. That only compiled because the two types used to line up, probably through a shared enum. Now PCSMakeCurve has its own ENTypeParameter with members such as typIN, typIR and typIM. So the six curve-drawing types need an explicit translation: CURVE_DRAWING_Ir, Tr, Im, Tm, Ig and Tg map to typIR, typTR, typIM, typTM, typIG and typTG.

I could cast the enum by its integer value, which the old direct assignment hints at. That would depend on the ordinals of two unrelated enums happening to match, and would break silently if either one is reordered. A switch expression names each pair and is easy to check. The default arm keeps whatever TypeParameter the new object already holds. That covers ModBus values outside those six, such as HP_CHECK_ICU, which the following switch on item.TypeParameter handles by its ModBus value. That switch keeps working because it still reads the ModBus enum. I should check that the constructor's default TypeParameter is harmless for parameters that are never curve-drawing types.

Other files are affected too. Because both namespaces, PCSMakeCurve and Calravia.ModBusLibrary, are imported in several files, the bare name CParameter_HP becomes ambiguous there. The files that import both need a using alias that pins it to PCSMakeCurve.CParameter_HP. The XML device-description reader sets enCur_Param from node names such as IN, IR, IM and II. It has to move to the typ-prefixed members, including the initial typIN value. Any other place that compares against ENResultRunPointsCalc, such as the main form's handler for CMakeCurve_RunPointsCalcResult, probably needs the same renames.

For tests, I want a device whose PARAMETERS_HP includes each of the six CURVE_DRAWING types, to confirm each lands as the matching typ value, plus a non-curve parameter to confirm the default path. A forced exception in the refresh should deliver GeneralError with empty lists to the form. Stub results of TmOutOfRange and TgOutOfRange should still drive the minimum-value retry in the right I2T mode. Reading a device XML should still give the same enCur_Param for each node name as before.